When a unit starts its death animation, it is removed from pathfinding, but its collider stays enabled. Dying units therefore keep physically blocking others even though paths are routed through them. On death start, the unit should stop colliding and pathfinding should refresh over the area it occupied.

Today the handler for the death animation's "Start" event calls RemoveAsObstacle, and that only calls UpdatePathfinding. The comment there says it outright: the collider stays enabled. So the path graph probably treats the spot as walkable while physics still blocks it, and other units path into a corpse they cannot pass. I want RemoveAsObstacle to disable obstacleCollider itself, then post OBSTACLE_BOUNDS_CHANGED with ObstacleColliderBoundsEventArgs carrying the freed bounds.

The order matters. A disabled collider reports empty bounds, so I read obstacleCollider.bounds first and disable afterwards. Otherwise the refresh would cover an empty region. I build the event here rather than calling UpdatePathfinding, because UpdatePathfinding probably reads bounds after the collider is already off. I still need to check whether it has any other callers before changing or removing it. I also update the comment at the call site. A test should check that after death start the collider is disabled and the posted event's bounds equal the collider's bounds from before it was disabled, not empty ones.